When dimension fields contain zero, the warning asks the user whether to continue, but answering Yes does not let them proceed; the zero values are treated as refused. Confirming should continue, and declining should still stop. This affects every dimension model with the same zero check.

In CheckForZero, once any zero fields are collected, RS.DIM_UI_CONTINUE is appended to ErrorMsg and ShowMessage is called with true as its first argument. The callback passes result == Result.OK to HandleZero. The prompt is phrased as a question, and that true flag probably selects a Yes/No dialog, which I still need to confirm in ShowMessage. If so, the dialog never returns OK, HandleZero always gets false, and the user can never accept zero values. The summary comment says the same thing: it promises true only on OK.

I could accept either OK or Yes, but that would hide which buttons the dialog actually offers. I prefer to compare against Result.Yes only and update the summary to match. No, Cancel or closing the dialog should still give false. Another dimension model has the same check and the same comparison, so it needs the identical fix. A test should drive the callback with Yes and expect true, then with No and expect false.